When pushing an image to the USB drive, the progress bar can receive each progress update twice. It also reports the end state as success even when configuring the drive fails. Updates should arrive once, and a failed configuration should be shown as a failure so users are not misled.

In the image-push branch, the code subscribes OnSetProgressBar to m_prepareUsb.ReportProgress just before it starts updating files. According to the existing comment, the same handler is already attached in the constructor step earlier, so this second subscription fires the handler twice for every event. The fix is to drop that extra subscription rather than unsubscribe and resubscribe. That leaves one attachment point. I should still check that the constructor path really subscribes in every case that reaches here, or progress would go silent.

On the failure path, SetPgrsBarToEnd is called with true alongside "Failed to configure USB drive." The first argument should be false so the bar ends in the failed state, matching the message. A test should count how many times the handler runs for one progress event. It should also check that a failed configuration leaves the progress bar in the failed end state.